The asset-type categorization helpers in the report layer no longer line up with the shared reference data. ReferenceData is now a static class that holds its enums, not a namespace. The retirement asset type and the owner values also have new member names: RetirementPlan, Individual1 and Individual2. As a result, the report code that decides whether an asset group is retirement, Roth, deductible, inherited or non-qualified, per individual, does not build. These helpers need to work against the current reference data so the reports build again. Their categorization rules should stay exactly as they are.

Every predicate in this class compares an AssetGrouping's Type against AssetTypeCode.Retirement. The per-person variants also compare OwnerType against OwnerTypeEnum.PrimaryOrJoint for the first individual or OwnerTypeEnum.Secondary for the second. Today the class pulls those enums in with an ordinary using of DataModels.UtilityClasses.ReferenceData, as if ReferenceData were a namespace. It also imports CalcEngine.Contracts. On top of the type and owner checks, the predicates layer Roth detection through IsRoth(), the HSA, Deductible and Inherited archetype checks, an empty ProjectionID for the deductible variants, and the (int)Type != -1 sentinel in NonQualified.

The cause is purely the reference data model. ReferenceData is now a class with nested enums, so a plain using directive cannot bring AssetTypeCode or OwnerTypeEnum into scope. The member names have also moved on. The retirement type is now RetirementPlan, and the two owners are Individual1 and Individual2.

The least invasive fix is to switch the directive to using static. Then the nested enums resolve by their short names and every expression keeps its current shape. I prefer this to fully qualifying each reference. ReportAssetDetail already spells out DataModels.UtilityClasses.ReferenceData.OwnerTypeEnum in full in places, and that form is noisy. The other report files are moving to using static as well, so this keeps them consistent. Beyond that, I map names one to one: Retirement becomes RetirementPlan, PrimaryOrJoint becomes Individual1, and Secondary becomes Individual2. Nothing else in the conditions should move. The HSA exclusion stays, and so do the Roth-or-HSA grouping, the ProjectionID check and the -1 sentinel.

The owner mapping is the part I trust least. The old name PrimaryOrJoint implies that jointly held retirement groups fell into the first individual's buckets. I need to confirm that Individual1 carries the same meaning, and that joint ownership was not split out into a separate member. If it was, the Indiv1 predicates would quietly drop joint assets from those buckets. I also want to check that RetirementPlanArchaetypes still resolves once the old namespace import is gone. It is referenced unqualified, so it is probably nested in ReferenceData too, but that needs a look.

Dropping CalcEngine.Contracts looks right, because nothing in the predicates appears to use it. Still, I have to confirm that AssetGrouping, Asset, InheritedIra and the IsRoth and Match extensions do not come from that namespace. Other report files need the same treatment, including the cashflow report, ReportAssetDetail and the insurance detail builder. While I am there I should re-read any enum member swapped in those files, so that each one keeps its original meaning and is not just a name that compiles.

Tests should cover each predicate with a grid of groups. The grid needs retirement and non-retirement types, both owners, Roth and non-Roth, each archetype (HSA, Deductible, Inherited), and both empty and non-empty ProjectionID. The cases to pin down are these: HSA lands on the Roth side and never on the non-Roth side; the deductible predicates reject groups that have a ProjectionID; and NonQualified is false for both RetirementPlan and the -1 type. IsRothRetirement should also be tested with an inherited Roth IRA that matches a non-retirement group, to confirm that the inherited list still takes precedence.